When the button sequence turns developer mode on, the cache file is set to 1 and only goes back to 0 once the wait ends. If the player leaves the scene before then, the file stays at 1. Leaving the scene early should turn the flag off right away.

At step 5, pressing Btn2 starts the SetDevMode coroutine. It writes 1 to filePath, waits, writes "0" with writer.WriteLine, closes the writer and clears DevBool. That reset happens only at the end of the coroutine. Unity stops a coroutine when its GameObject is deactivated or destroyed, and a scene change does that. So leaving the scene during the wait skips the reset, and the flag stays on.

I'll add an OnDisable handler, since it runs on both deactivation and destruction. It checks DevBool first, so that when no run is in progress it writes nothing. It then writes "0" plus a newline to filePath and clears DevBool. I'll probably use File.WriteAllText with Encoding.Unicode, but I still need to check that this matches the encoding the writer in SetDevMode uses, so whatever reads the file sees the same bytes. If only the component is disabled, the coroutine may keep running and write 0 again at the end. That second write is harmless. The file-header comment should mention the early reset.

A test should start the sequence, load another scene before the wait ends, and check that the file reads 0. A second test should confirm that leaving the scene with no run in progress does not touch the file.